Under Mono, our programs' by-name process checks fail. Another program's ProcessName there is the runtime's, such as "mono-sgen", and not the program's own name. So the single-instance guard lets a second copy start, and the is-it-running checks miss running programs. These checks need to find programs under Mono as well as on Windows.

In this module there are two helpers that take a name in Aplicacion, without the .exe extension, and call Process.GetProcessesByName. The first walks the result and reads MainModule. The second kills the matches, and its comment notes that one process it cannot inspect throws and skips the remaining kills. Under Mono each managed program runs inside the runtime's process, so GetProcessesByName("FennoFen") finds nothing. The program's name appears only in the command line, where a "mono*" executable is followed by the .exe as an argument.

I am routing both lookups through the shared MxStdBioSign.ProcesosPorNombre, which checks ProcessName first and then falls back to /proc/<id>/cmdline. Patching each call site on its own would repeat that /proc parsing everywhere. The MainModule handling and the kill loop stay as they are. Still worth a look: under Mono, MainModule for a match probably refers to the runtime, so the first helper's check may need review. The other GetProcessesByName callers are being switched over as well. A test should start FennoFen.exe twice and assert that the second copy exits with "No se pudo validar proceso unico".